On a new game, the stats counters that goals read, such as the days-played streak, speedups executed, videos watched, expansions purchased, buildings demolished, and currencies earned and spent, have no stored value until something first writes them. Goals and their titles that read these counters then have nothing to show. A new game should start every one of them at zero.

CIGGameStats reads its counters through getters with defaults, for example GetValue<int>(NumberOfExpansionsPurchasedKey, 0). That covers typed property reads, but the stored value stays missing. Anything that reads the raw value, like goal progress or a goal title that formats the counter, probably sees null until the first increment. The fix is to write zeros into storage when the stats initialize. Relying on defaults at each call site would miss readers that go through the key directly.

I override InitializeValues, call base first, and for each integer counter key set 0 only if GetValue(key, null) returns null. That way loaded saves keep their values. CurrenciesEarnedKey and CurrenciesSpentKey hold Currencies, not ints, so they get Currencies.Zero. The base stats class does the same for TotalMinutesPlayedKey with 0L, so the chain stays consistent. A test should start a fresh game and check that each goal reads zero. It should also restart with saved nonzero values and check they are not overwritten.